Game tuning values are written as bare numbers scattered through the code: the starting level of 1, the daily experience cap of 3000, and others elsewhere. Changing any of them means hunting for every copy and hoping they stay in sync. These values should each be defined in one shared place, with behaviour unchanged.

This class resets the player to level 1 in two places, the initial setup and the later reset that also fires OnAddCoinNum. The experience gain method returns early when m_TodayGetExperience is already at or above 3000. The 1 and the 3000 are plain literals, and the same values show up in other code: a test asserts level 1 after a corrupt save. Other files have their own literals, such as the 1800-second offline threshold, the 600 task-coin cap, and the 3.0 sick timer. I'm moving each value into the shared Define class, using DEFAULT_LEVEL_VALUE and Max_Experience_For_EveryDay here. Both level resets have to use the same constant, or they could drift apart.

The values keep the same meaning. The cap is still checked only before adding, so the overshoot the comment describes (2900 plus 500 lands on 3400) stays as it is. I'm not changing that logic here. The save-corruption test should compare against the constant rather than 1, so it keeps pinning the default level even if the value changes. Define itself still needs the matching entries with the exact current values.